When a chart template uses a parameter placeholder such as {ProductName} and the value contains XML characters like & or <, the preprocessed template should still be well-formed XML. Reading the attribute back should give exactly the original value, so product names with those characters display correctly.

PreprocessTemplate fills placeholders like {ProductName} in the template text with values from the ParameterPackage. If a value such as "Rain & <snow>" goes in as raw text inside an attribute, the result is probably malformed and later parsing fails. I still need to check how substitution is done in the preprocessor. The likely fix is to escape each substituted value for XML when it is inserted. Rewriting the template through an XML DOM would be heavier. It would also risk changing the output that the existing test pins down, where a template with no placeholders comes back byte-for-byte unchanged. So escaping must touch only substituted values, never the template text around them. Double quotes also matter, since they end the attribute.

The test should not assert on a particular escaped string. It should parse the output with XElement.Parse and check that the ChartHeader Caption attribute reads back exactly as "Rain & <snow>". That pins down both well-formedness and the round-trip, and leaves the choice of escaping form open. The test file needs a using for System.Xml.Linq.